The transaction screens under the landador namespace call two validation procedures, verificadatocamposeleccion and verificadatocampocomplementario, by their bare names. These procedures belong to the top-level GeneXus.Programs namespace. From inside landador, a bare name may bind to the wrong class or fail to resolve. The result is a compile error or the wrong check running. Every one of these call sites should reliably invoke the GeneXus.Programs procedures. The field-selection and complementary-field checks matter because they decide the error codes and null flags stored with each request. The values they produce must stay exactly as they are today.

In this file, two places run a validation procedure and write its result into the error attribute. One sets GXt_int2 from A1232MiTramiteSolicitudCamposSeleccionVerificaError, runs verificadatocamposeleccion and copies GXt_int2 back. The other does the same with verificadatocampocomplementario and A1192MiTramiteSolicitudCamposVerificaError. After that call, it derives n1210 (true when the character count equals 0) and n1209 (true when the user type is empty after RTrim). Both calls use unqualified type names from code inside GeneXus.Programs.landador. C# looks for a name in the innermost namespace first and then moves outward. If a class with the same name exists, or later appears, in landador or an imported namespace, the call binds there or becomes ambiguous. That is probably the cause here, and I still need to confirm which type currently collides.

I intend to write GeneXus.Programs.verificadatocamposeleccion and GeneXus.Programs.verificadatocampocomplementario at every call site. A using alias or a rename would also work. However, an alias only moves the ambiguity to the top of each file. A rename would touch the procedure's callers everywhere and its generated wrappers. Full qualification is local and explicit, and it matches how these files already spell out other fully qualified types.

Nothing else about the calls changes. Every argument stays by ref, in the same order. GXt_int2 is still seeded before the call and copied back after it. The null flags are still computed after the call, so any values the procedure rewrites still feed them. The same edit has to reach the sibling files that contain these calls: the AJAX validation handlers, the grid-row load paths, and any further callers. I need to search the project so that no unqualified call is left.

A test should confirm that the project builds. It should also check that a selection row and a complementary row still receive the procedure's error code. A character count of 0 should set n1210, and a nonzero count should clear it. A whitespace-only user type should set n1209.